In the guild battle, a player who has not turned on animation skipping never gets a proper battle take for an action. Using an ability such as Flame Lance, or making a normal attack, should play the battle take (with the ability's skill scene for an ability) and then show the attack result dialog, as it does when skipping is on. This is the default for new players, so it is the first thing most of them see. The existing tests only cover the skipped path. A test should show the unskipped path working from start to finish.

Today, when a guild-battle action comes back, AnimationGVGBattle.SetData fills in the attacker, the ability, IsSupportAbility, the damage and the random numbers. It never tells the battle take what kind of action it is. AnimatorTakeBattle.PreLoadInit then branches on m_battleMode. Its comment assumes GetMasterDataParameter has already set that field, but nothing on this path makes that certain. In the GvG branch it starts the avatar load with its own StartCoroutine. It loads the avatars and nothing more, so no ability scene and no ability animator is preloaded.

I think several faults combine. The process type that GetMasterDataParameter reads is probably left over from whatever ran before, or never set for a guild battle, so the mode can be wrong. Starting a coroutine on the take itself fails if the take's object is not active yet, and at preload time it may well still be off. And an ability's take needs its skill scene and animator ready before it plays. The existing test helper only reached the battle by skipping animations, and its comment excused this by saying the take waits on animation events. That is how the unskipped path stayed broken.

My fix follows the data. SetData, which already looks up the AbilityData, should set masterDataManager's CurrentBattleProcessType: GvGCommandAttack when the ability exists and is not a normal attack, otherwise GvGNormalAttack. Then PreLoadInit should call GetMasterDataParameter itself instead of trusting the caller's order. It should run every guild-battle load on the MonoBehaviour it is handed, not on the take. It should also load the ability scene data and the ability animator into the take's PreloadedSp and PreloadedASM, the same way the ability path expects.

Another option is to force the take active before preloading. I prefer running the loads on the given behaviour. It is the reason that parameter exists, and it leaves the take's activation to its normal flow. A normal attack with a missing or normal-attack ability falls to GvGNormalAttack. I should check what GetAbilitySceneData returns for a normal attack, since the scene and animator loads now run for both kinds of action. The helper's comment also needs rewording: skipping is now a player's choice, not a workaround.

The new test starts like ToTheBattle but leaves skipping off. It waits for the GVGTOP take, opens the ability list, picks the first ability item and targets Bram. Then it waits for the BATTLE take and for UIDialogGVGAttackResult to show. It pins down the WS0201 payload with abilityId 10402 and targetUserId 10203, the message naming Bram and Flame Lance, and a Label_PointTotal of +60.

After closing that dialog, the test makes a normal attack from the battle user list. It expects abilityId 1 in the payload and the plain attack message, and checks that labelMyTeamPoint reads 1,235 once the dialog is gone. Waiting on the BATTLE take before the dialog is the key step: it shows that the take really played, not just that the result appeared.